When a sales change has no check date yet, GetChangeInfo reports its change date as 1900-01-01 rather than leaving it empty. That misleads anyone reading the change record. The change date should come back blank when the contract or reservation has no ChangeCheckDate.

The query behind GetChangeInfo sets @ChangeDate by picking b2.ChangeCheckDate from the reservation when BusinessType is 1, and b1.ChangeCheckDate from the contract otherwise. In both branches it calls isnull(b1/b2.ChangeCheckDate,'') first and then converts with style 120. Because isnull keeps the datetime type of its first argument, the '' is turned into the datetime default, and convert produces 1900-01-01. The order needs to flip: convert the date to varchar(10) first, then isnull the text to ''. A NULL date then stays NULL through convert and ends up as an empty string.

Both branches of the case need the same fix. Fixing only one would leave the other business type still showing 1900. I'll add a test that captures the SQL through DbLog.FailedSql when calling Change().GetChangeInfo("5"). It should assert that both isnull(convert(varchar(10),b1.ChangeCheckDate,120),'') and the b2 form appear, so the ordering can't quietly regress.